Eight default interfaces in the SolvaRen interop layer list members that nothing calls: _CDlgOpenHelp, _CDlgSaveAs, _CEnvironment, _CFile, _CFileInfo, _CFileOpenSaveDialog, _CFileVersion and _CFormRestore. Their IIDs are not known, so each has a new GUID, and their member lists cannot be checked against the real interfaces. These unverified member lists are still live code. Any call through them could reach the wrong slot or use the wrong signature. Each interface should declare only what its callers actually use, which here is nothing. Its comment should state this plainly.

Each of these interfaces is a ComImport dual interface flagged hidden, dual, non-extensible and dispatchable. Each carries a freshly made GUID, because the real IID is not available. Today each one lists members copied from its coclass, with the same DispIds and marshalling. _CFile, for example, declares Copy, Init, Delete, Exists, IdenticalWith, Move, and get/set pairs for Contents and PathFileName. _CFormRestore declares Init, GetPosition, SavePosition and property accessors that take a CAppSettings. The doc comments say the members were "written from the members that class declares."

The trouble is that a dual interface is also a vtable. The order of the declared methods decides which slot a call goes to, and nothing here confirms that order. Some of the lists are clearly not in DispId order. In _CFile, get_Contents comes before Init, and set_Contents comes after Init. _CFormRestore interleaves getters and setters from different properties. _CEnvironment puts IsAdministrator before IsWin64Architecture, in DispId order. In another namespace, the CyvaTor copy of _CEnvironment orders the same two members the opposite way. So at least one ordering is wrong, and I cannot tell which. A call through any of these members risks landing in the wrong slot.

One option is to reorder every list by DispId and hope that matches the real layout. That is still a guess. The other option is to declare only the members callers use. That is the approach taken for _CProjectItem in DraraRen, which keeps the single member its callers need. For these eight interfaces the callers use nothing, so I am emptying each interface body. I am keeping its ComImport, Guid and TypeLibType attributes as they are. The doc comment changes to say callers use none of the members and that the GUID is new because the IID is not known. This leaves nothing in the declared surface that could misroute a call, and the interfaces still exist for the coclass wiring.

Before I do this I need to confirm that no caller actually reaches these members. That includes calls through the CoClass-style interfaces that probably inherit from these defaults. I also need to check that no class implements any of these members explicitly, for example as _CFile.Copy. An explicit implementation would stop compiling once the member is gone. Ordinary public methods on the classes would be unaffected.

Several types were referenced only in these signatures: CAppSettings in _CFormRestore, and the enums EFileAttributes, EFileOpenSaveFlags, EDialogType, ECompareResult and ECompareType. Once the members are gone, some of these may no longer be referenced in this file. I am not removing them now. Whether they are still used elsewhere needs a separate look. The CyvaTor copies of _CDlgOpenHelp, _CDlgSaveAs and _CEnvironment get the same treatment so the namespaces stay consistent. The remaining files use the same comment wording. Where one member is still used, as in _CProjectItem, only that member is kept.

For tests, the solution has to build, and every caller of these eight interfaces has to compile unchanged. A reflection check should confirm four things for each interface: it declares no methods, it keeps its Guid, it is still marked ComImport, and its TypeLibType flags are unchanged. If a later change brings a member back, it should only come with a real caller.